In a perfect run at 15 °C the cartridge temperature can fall below absolute zero in the step where the last liquid boils off. Separately, when the car finishes on the same step a chart sample is taken, the last chart dot is drawn almost on top of the one before. Both should behave physically and look right.

After UpdatePhaseSplit, the cooling branch checks whether cartridgeLiquidMass is above 1e-8f. The outflow for the step was already drawn from whichever phase was present at its start, which is probably what hasLiquid records. When the last liquid boils off during the step, the mass check fails, and the step's cooling no longer matches the phase that supplied the outflow. That mismatch is the likely cause of T dropping below -273.15. Making the cooling branch follow hasLiquid keeps the choice of phase consistent within the step. A new mass threshold would only move the edge, not remove it. The test should follow the coldest T through a perfect run at 15 °C and assert it stays above -273.15.

At the finish, timeOfLastValue is set to remainder. When a sample lands in that same step, remainder is about zero, so the final dot's spacing collapses. A sample taken in the step is a regular one, so when remainder is at or below 0.0001f I use the full 0.2f interval instead. A test should pin the gap between the last two dots to a full spacing for a race that finishes on a sample.